The SMTP fault simulation can only fail MAIL FROM, RCPT TO or the start of DATA, and a fault either always fires or never does. To test client retry paths realistically, we need faults on connect, on EHLO/HELO, on AUTH and after the message body, plus faults that fire only once or at random. We also want a Japanese UI option.

Today SmtpSimulationStage has three values: Data, RcptTo and MailFrom. SmtpSimulationMode only chooses between Error4xx and Error5xx. That leaves the greeting, EHLO/HELO, AUTH and the end-of-data reply untouchable, and every matching transaction gets the fault. UiLanguage stops at Chinese, so a Japanese UI can't even be selected. I'll rename Data to DataStart so that it reads clearly next to a new DataEnd stage, and add Connection, Helo and Authentication. For the mode I'll add Once and Probability. Those two values describe how often the fault fires rather than its severity, but keeping them in the same enum avoids a second setting. I'll add Japanese to UiLanguage.

The rename means every reference to Data has to be found and updated, and probably any settings JSON that stores "Data" needs some handling. The server has to check the new stages, and the UI lists and translations need the new entries. Tests should cover several things. Once should fault only the first matching recipient. Each of Helo, Authentication, MailFrom and DataStart should produce exactly one 451. Connection with disconnect and a delay should close the connection after that delay. DataEnd should respect the subject filter and drop the faulted message.